On the miscellaneous voucher screen, changing the container number of an existing item and saving does not stick. The save reports success, but the item row in the database keeps the old container number. In addition, some queries for the voucher header and items always read from the BrinenoVoucher database instead of the configured voucher database. On an installation where that database has a different name, they fetch from the wrong place or fail. Editing a container number should persist, and every voucher query should use the configured voucher database consistently.

The item data adapter builds its UPDATE against svoudb's MiscItem and matches the row with VoucherNo = @VoucherNo AND containerno = @containerno. SetMISCITEMSqlCmdParameter binds @containerno, presumably to the current value of the column. So when a user edits the container number, the WHERE clause looks for the new value. No existing row matches, and the update silently affects nothing. The test that edits an item's containerno to MISC2000034 and expects that value back from Items(vou) should expose this.

The fix is to match on the value the row had when it was loaded. I'll change the WHERE clause to compare containerno with @Original_containerno. I'll add that parameter to cmdUpdate after the shared parameter setup, with source column containerno and DataRowVersion.Original, as NVarChar of size 17. I'm keeping SetMISCITEMSqlCmdParameter unchanged because the insert command uses it too, and the insert has no original version to bind. I also need to check that 17 matches the real column width.

Separately, the header select and the SELECT that follows the item INSERT hard-code BrinenoVoucher.dbo, even though the INSERT and UPDATE beside them already use svoudb. On a site with a differently named voucher database, the refreshed row would come from the wrong database. I'll switch both to svoudb so this file is consistent. The other form still hard-codes BrinenoVoucher in its confirm and print updates. That is probably worth a look later, but it is separate from the item persistence issue.

For tests, editing an item's container number and saving should leave exactly the new number in MiscItem, with no stray row holding the old one. A row that is added and then edited before the first save has no meaningful original version to match, and I should check how the adapter handles it. Alongside this, the confirm path's timestamp is being made culture-independent, and the test for that pins ConfirmedOn to today under a Thai culture.